The activation page's view model does not give the page what it needs. The page cannot hide the deactivate button when there is no licence to give back. It cannot show an error next to the activation-code field. It cannot offer to close the open project, say what is being activated and under which name, set its own title, or list every licence. It also lacks the help support that other pages have. The page should get all of these, so that users see only the actions that make sense and errors appear where they happened.

Today ActivationViewModelBase derives from ViewModelBase. Its constructor creates Message, IsError and IsLicensed, plus HasScanner and IsScanning for the scanner path. The activate and deactivate commands sit beside these. The page has nothing to bind for deactivate visibility, a field-level error, a target or title, or a licence list. Because the class is not a help-capable view model, the page cannot show help the way other pages do.

I will change the base class to Dental.Manager.ViewModels.ViewModelWithHelp, written with its full name. I need to check that this project may reference that namespace and that the base constructor asks nothing of the subclasses. Deactivate visibility should follow IsLicensed. I will make ShowDeactivate a UIPropertyS<bool> auto-computed with UIAutoCompute.Get over IsLicensed, not set by hand in every activate and deactivate path. That way it stays right after each licence-cache refresh and cannot drift. ActivationCodeError, TargetName and Title become UIPropertyC<string>. CloseOpenProject and Target (an EActivationTarget) become UIPropertyS. All of them use UID(nameof(...)) like the existing properties. AllLicenses is a FilteredObservableCollection of DataServices.License over LicenseDataService.Instance. Its filter lets every item through, so it follows the service rather than holding a copy I would have to refresh. The two new usings, Dental.Utils.Core and the managed-collections namespace, probably bring in UIAutoCompute or EActivationTarget and the collection type.

Nothing here sets Target, TargetName, Title, CloseOpenProject or ActivationCodeError. The derived view models and the command handlers still need a look to fill them in, and the XAML has to bind to the new names. While IsLicensed is false, for example before the first refresh, ShowDeactivate is false. That is the intended behaviour.

A test should pin down that ShowDeactivate follows IsLicensed in both directions. It should also check that AllLicenses holds every licence the data service holds and updates when the service changes. The new string properties should probably start empty and leave the existing Message and IsError behaviour alone.